When a single ammo box holds more than one ammo type, picking it up raises the level's found-pickups count once for each type it fills, not once. The pause screen can then show more pickups found than exist in the level. One box should count as exactly one pickup, however many types it refills.

In the player trigger handler, each ammo type (bullets, and then the later types) has its own block. When a block fills ammo, it spawns the effect, does GameManager.pickups += 1 and score += 1, and calls Destroy. Destroy is deferred to the end of the frame, so the later blocks still run in the same call. A box with bullets, shells and energy therefore bumps pickups up to three times. I want the box still to fill every type it carries, and score still gets +1 per type filled. The only thing to fix is that pickups must rise by one per box. So I read GameManager.pickups once at the top of the trigger and set it to found + 1 in each block. Repeated writes then settle on the same value. A separate bool flag would also work, but snapshotting the counter keeps each block as it is. I also update the comment about deferred Destroy.

A test should use a box with bullets, shells and energy and check that pickups goes up by exactly one. It should also check that the energy still lands in the gun and that score goes up by two for the two types filled. The other changes reset pickups and addpickups in GameManager's Awake and count health pickups in Start instead of Awake. Because the counters no longer carry over from the previous level, the found-over-total display stays correct.